Several drawing routines in SubForm hard-code values that already have meaning elsewhere in the project. The slide distance during a window's fade-in and fade-out uses a literal frame count. The achievement list compares an achievement's state to a bare `1`. Several panel fills build white from RGB 255, 255, 255. A reader cannot tell what these numbers mean. If the shared fade length, the state numbering or the palette ever changes, these spots will quietly drift out of sync. I want them tied to the project's shared definitions, with the screens looking and behaving exactly as they do now.

Three kinds of hard-coded values show up in SubForm's drawing code, and each duplicates something the project already defines.

The first is fade timing. During fade-out, the bar dialog adds `Graph.Easing(0, 16, 8, GetFeedOutFrame())` to its y offset. Another dialog's fade-in uses `Graph.Easing(16, 0, 8, GetFeedInFrame(), 50)`. The `8` is the number of frames the fade lasts. `IsFeedIn`, `IsFeedOut`, `GetFeedInFrame` and `GetFeedOutFrame` are driven by the class's fade machinery, so the easing length should come from the same frame count, `FEED_FRAME`. Otherwise, if the fade is ever lengthened, the slide finishes early. I still need to confirm that `FEED_FRAME` is visible from SubForm and equals 8 today. If it doesn't, swapping it in changes the animation. The nearby comment says the dialog eases "over 8 frames", and that stays accurate only while the constant is 8. The other arguments (16, 0, the 50 easing parameter, and the 3-frame hop guard) have no shared definition I'm aware of, so I leave them as they are.

The second is achievement state. The achievement list checks `zissekiData.state_ == 1` twice. One check picks frame 4 rather than frame 3 of `seb[19]`. The other decides whether to draw the "現在" line with `GetGenzaiText()`. The comment above calls this the in-progress state. `data.ZissekiData` probably exposes `STATE_FINDED` for that value, so I compare against it and reword the comment to name the constant instead of the number. Before relying on it, I need to check that `STATE_FINDED` really is 1. If it maps to a different state, the list would show check marks on the wrong rows. Nothing else in this branch changes. Any state other than the matching one still falls through to the achieved rendering.

The third is the white fill. Five `main.AppData.FillRect2` calls pass `Graphics.GetColorOfRGB(255, 255, 255)` as the fill colour. These are the request-details box, the reward box, and the three item-row panels. Elsewhere in the same file, the achievement list already uses `main.AppData.COLOR_WHITE` for text. Using it for the fills too makes the intent obvious and keeps one source of truth. I need to make sure `COLOR_WHITE` is the same packed value that `GetColorOfRGB(255, 255, 255)` produces. If it were computed differently or with another alpha, `FillRect2` could render a slightly different shade. The beige and green arguments (193, 170, 142 and 100, 134, 60) have no named equivalent in use here, so they stay as literal RGB calls.

I considered adding new local constants in SubForm. That would just create a second copy of values that already live in the fade logic, in ZissekiData and in AppData. Reusing the existing names is the only approach that actually prevents drift. No other files need to change, as long as all three names resolve from this class.

Since the goal is zero visible change, a test should pin down equivalence. For every frame index across both fade windows, the bar dialog's y offset and `anY` should match the old values computed with 8. An achievement whose state is the in-progress value should still get frame 4 and the "現在" line, and other states should still get frame 3 and no current-value line. The colour passed to the five fills should equal `GetColorOfRGB(255, 255, 255)`. A screenshot comparison of the affected dialogs before and after would cover all of this together.